Dragging a feed in the channel tree often fails to start, or may pick up the wrong feed, whenever the tree is not at the window's top-left corner. Pressing on a feed and dragging should always move that feed.

Right now OnPreviewMouseLeftButtonDown stores _startPoint with e.GetPosition(null), which gives a point relative to the window. OnMouseMove then passes that point to GetItemAtLocation, and GetItemAtLocation hit-tests in this tree's own coordinate space. When the tree is offset inside the window, the stored point lands on a different spot in the tree. It may find no ChannelViewModel, so no drag starts, or it may find a neighbouring item. The threshold check in OnMouseMove only compares the current point with _startPoint, so it has to measure in the same space as the stored point.

I could translate the point inside GetItemAtLocation instead. The simpler fix is to record both points relative to this, the space that is hit-tested. For a plain offset the drag-distance check behaves the same, because moving both points by the same amount leaves their difference unchanged. A test should press on a feed in a tree that is offset from the window and check that this same feed is the one dragged.